When the X axis is zoomed in and the user scrolls with the mouse wheel toward the start of the graph, the horizontal scroll position can drop below the scrollbar's lower limit. Wheel scrolling should stop cleanly at the beginning of the data, with no invalid position or error.

In the mouse-wheel handling for the default graph, when the PrimaryXAxis has a ScrollBar and ZoomFactor is not MinimumZoomfactor, the code computes the new position val as the current ScrollBar.Value minus ConverToInt32(xAxisWheelValue). The only bound applied afterwards is the upper one: if LargeChange plus val exceeds Maximum, the value is pulled back. Nothing prevents val from going below ScrollBar.Minimum, so a wheel step near the left edge yields a position out of range. That probably makes the scrollbar throw or the axis show an invalid range.

The smallest fix is to clamp val to ScrollBar.Minimum at the point where it is computed, using Math.Max, so the existing upper-bound check then runs on an already valid value. I use the scrollbar's own Minimum rather than assuming zero. A test should zoom in, set the scrollbar near Minimum, apply a wheel delta larger than the remaining distance, and check that the value ends at Minimum. A second case should confirm that scrolling toward Maximum behaves as it does today.